Indicator catalog items are modelled with a set of model-state values whose names overlap and mislead, and an item built with no state is reported as "not uploaded" even though nothing is known about it. The states should be clearly named, with a neutral default, so the unavailable-indicator messages stay correct.

The positional record for a catalog row now defaults ModelState to IndicatorCatalogModelState.NotUploaded. Any caller that leaves the state out gets a concrete claim about upload status that nobody checked. Elsewhere the enum is being cut down to Unknown, Unsupported, Loading and Failed, folding NotCompiled and UnsupportedByClient into Unsupported. NotUploaded probably no longer fits that set. So the default should become Unknown rather than some other concrete member. Unsupported would be wrong here, because the drawer only logs unsupported items and skips ShowIndicatorUnavailablePrompt. An Unknown row still shows the prompt, and in BuildIndicatorUnavailableReason it falls past the Loading and Failed checks to the runtime-reason switch, which is the right neutral path. This file also carries a using for GalvaRia.Business.Indicators that is probably unused now, so I drop it.

I still need to grep for any remaining references to the old member names. A test should check that a row built without a state reports Unknown, still gets the unavailable prompt, and that Loading and Failed map to their own messages.